The handler that parses the payment options result uses misleading local variable names. The downloaded text is called a "challenge string". The array of '&'-separated entries has a long name that talks about splitting on the "first occurrence", but the split happens on every '&'. Anyone maintaining this code gets a wrong picture of what the data is. The names should describe the data, and behaviour should stay the same.

Today the handler takes e.Result into returnedChallengeString. When the main window is MainWindow5, it passes that value through AppUtilities.ReadProtectedValue. If the text is null or empty, it calls subscriptionAdded(null) and returns. Otherwise it splits the text on '&' into splitStringByDividingByFirstOccurenceOfShift and builds an ObservableCollection of PaymentOption from each entry. Both names mislead. The string is the payment options payload, not a challenge. The array comes from Split('&'), which cuts at every '&', not only the first, and "Shift" has no clear meaning here. I'll rename them to optionsText and optionEntries, and update every use: the MainWindow5 branch, the empty check, the split, the length guard and the foreach.

This is a rename only. No condition, separator or call order changes. The guard on optionEntries being null or having Length < 1 still can't fire, because String.Split never returns null or an empty array. I'm leaving it as it is, since changing logic is outside this cleanup. Because the names are locals, nothing outside the method should need updating, though I'll probably search the file in case they also appear in comments. A test should confirm that a fixed '&'-separated input produces the same PaymentOption collection as before, and that an empty result still ends in subscriptionAdded(null).